The border edges of a cell are packed into a bitmask, and the code that builds, trims and reads that mask uses bare numbers (1, 2, 4, 8, 16, 32) in several places. Give each edge bit one shared, named definition so the meaning of each bit is clear. The writer, the merge trimming and the reader must stay in step, and the output must not change.

Right now the reader here walks a fixed list of Bottom, Left, Right, Top, DiagonalLeft and DiagonalRight paired with 2, 4, 8, 1, 16 and 32. The comment says these must match the mask built in Write, but nothing enforces that. The style writer tests the same literals for left, right, top, bottom, diagonalUp and diagonalDown. The merge code clears bits with ~1, ~2, ~4 and ~8. Because the mapping lives in three places as bare numbers, one slip gives a wrong edge without any error.

I'll point all of them at named constants on TableModel: EdgeTop, EdgeBottom, EdgeLeft, EdgeRight, EdgeDiagDown and EdgeDiagUp. The values must stay the same so existing masks keep their meaning. DiagonalLeft pairs with EdgeDiagDown ("\") and DiagonalRight with EdgeDiagUp ("/"). That is the easiest pairing to mix up, so I'll check it carefully. The writer's (mask & 48) for the shared diagonal element still uses a literal and needs a look. A test should confirm that every edge, and each diagonal on its own, gives the same border output and reads back to the same mask. It should also cover the edges trimmed from merged cells.